When the player confirms moving to the next dungeon floor while the knapsack holds too many items, the over-capacity warning appears. But after the player clears items, the flow does not return to moving to the next floor. The player should be prompted until they are under the limit, and then the game should advance to the next floor.

Under "Button_Ok", the code saves progress through SaveProgressQuestDataCacheFile and then checks DataKnapsack.root.CheckItemOver(). If that is true, it opens the MUGEN_ITEM_OVER common dialog with OnItemOverDialog as the callback. That handler is probably shared with other item-over situations and does not know that a floor change is pending, so the follow-up never reaches SetNextFloor. I don't want to change OnItemOverDialog itself, because its other callers would be affected. I'll add a callback that is used only for the next-floor path. It releases the dialog and opens the item dialog in DungeonKnapsack.TYPE.ITEM_DELETE mode, passing a completion handler.

When the delete screen closes, the completion handler checks CheckItemOver() again. If the knapsack is still over capacity, it shows the same warning with the same next-floor callback, so the loop repeats until the player is under the limit. Only then does it call SetNextFloor. The handler ignores its bool and item id arguments. A test should check three things: with too many items, the floor does not advance; after enough items are deleted, it does advance; and stopping one item short brings the warning back.